Every time the achievements panel is opened, a new set of rows is appended to the old ones, so duplicates pile up and stale rows keep showing outdated progress. Achievements of the same type also share one saved state, so finishing one marks them all. Each achievement should show once, with its own current progress.

Right now `OnEnable` loads `CustomData/Achievements` and calls `readingData`, which instantiates a row for each entry under this transform and never clears the earlier ones. I'll destroy the existing children before reading again, so each enable rebuilds the list and every row re-reads its PlayerPrefs state. `Destroy` is deferred to the end of the frame, so the loop by index over `childCount` stays stable. For one frame, the old and new rows may both sit under the parent.

The second problem is naming. The row name, `task_type[i] + "_Achi"`, is also the PlayerPrefs key, so two entries of one type collide. I'll leave the first entry of each type unchanged, so already saved progress keeps its key. Any later entry of that type, found with `Array.IndexOf` on `task_type`, gets its `task_target` appended to the name. I still need to check that `System` is imported for `Array`. A test should enable the panel twice and check that the row count equals the entry count. It should also check that two same-type achievements get distinct names, with the first still named `type_Achi`.